The pay history tests work out what the screen should show from the fake back end's stored payslips: they sum this calendar year's hours and net pay, and they sort every payslip by payroll date. The app does not display those numbers. It displays what the back end returns for its request, which is the payslips of the last 10 weeks along with totals the back end computes. When the two differ, the tests either fail for no real reason or pass for the wrong one. The tests should compare the screen with the back end's actual response to the app's request.

Right now the first test reads the seeded data and builds its own expected values. It takes the payslips whose TaxYear equals today's year, adds up HoursWorked and NetPay, and treats the payslip with the latest PayrollDate as the one whose pay period appears first. The second test moves a payslip from an earlier tax year to today's date and then sorts the whole payslip list by date. Both tests quietly assume the back end returns every payslip and totals exactly the way the test does. The app asks for a limited number of weeks, and the totals arrive as fields on the response, so the test is checking against something it invented rather than against what the app was sent.

I'll add a small helper that makes the same call the app makes. It posts a Weeks value of 10 to the pay-history endpoint on the running server, authenticates with the first accepted token as a bearer, and deserialises the body into PayHistoryResponse. That brings in the core models namespace and Newtonsoft.Json. Both tests then become async. The first one asserts the tax-year line with TotalHoursWorkedForCurrentTaxYear and TotalNetPayForCurrentTaxYear taken from the response. It finds the payslip for the pay-period line by matching PayslipId against the first item of the response, and keeps the year from DateTime.Today. I could have copied the back end's filter into the test, but that is the same duplication again and would drift just as easily.

The second test needs its setup changed as well as its source of truth. Giving an old payslip today's date does not guarantee the grouping case it claims to test. Instead I'll take the most recently paid payslip, which probably sits inside the 10-week window, and change its TaxYear to last year. The late-paid earlier-year payslip then comes first in what the back end sends. The items come from the response and the grouping assertions stay as they are.

The tests should pin down three things: the totals on screen match the back end's figures, the first pay period shown is the first item the back end sent, and groups appear in the order each tax year first shows up in the response, with exactly two years and the earlier year leading. The rest of the first test, covering download and refresh, keeps its current checks.